When deleting several selected product adjectives fails partway and the user picks retry, the retry does not carry on with the adjectives that are still undeleted. It should re-delete exactly those, not skip them or act on a different selection, so partial failures can be finished cleanly.

On failure, the error callback calls ConfirmRetry, and if the user accepts it simply calls DeleteAdjective again. The comment claims the command reads the selection again from the refreshed list, where already deleted values are gone. The catch is that the refreshed rows probably no longer carry the user's selection. If the list is rebuilt, IsSelected is lost, and the retry finds nothing selected or the wrong rows. The remaining values then never get deleted.

Before restarting, I restore the selection myself. I walk FilteredAdjectiveList and set each row's IsSelected to whether adjectivesToRemove contains its Adjective. This also clears any stray selection on other rows. Values already deleted are absent from the refreshed list, so they cannot be reselected, and the retry covers only what is left. I still need to check that adjectivesToRemove is the captured set from this run and that a filter cannot hide pending rows. A test should fail a deletion midway, retry, and assert that only the remaining adjectives get deleted.